In the Simplicate RUS2015 datasource, the check that decides whether a property holds phone numbers passes fixed debug log messages through String.Format, even though they have no placeholders. This adds noise and needless formatting work, and it would break if a message ever contained braces. The log output should stay exactly the same, with the messages passed as plain strings.

Right now the phone-number check returns false when TestData is null. It returns false for property names containing "id", "code", "date" or "datum", and true for names containing "phone", "fax", "mobile" or "telefoon". Otherwise it falls through to PropertyContainsPhoneNumbers. Before each of those last three outcomes it logs at Debug level through fireLog. Each message is a literal wrapped in String.Format with no arguments, so the call does nothing except parse the string for format items. It works today because none of the texts contain braces, but it reads as if arguments were expected and is easy to break later.

I'll pass the three literals straight to fireLog and keep the wording, including the existing spelling "Asumed", so anyone matching log text sees no difference. Return values and branch order stay unchanged. Other String.Format calls elsewhere in the file may have the same pattern and probably deserve a look. A test should pin the three Debug messages for the id/code, phone and fallback paths, along with the boolean results.